When the launcher passes an fnapi host in its arguments, URLs derived from that host, such as the init-config URL, keep pointing at the old host. Only the host itself changes. Every URL built on the host should follow it, so the client actually talks to the server the launcher chose.

FNPCConfigUrl.Init sets the hosts from its parameter; the existing test confirms HOST_FNAPI becomes "http://127.0.0.1:1". UpdateUrlFromParamIfNotEmpty also reads KEY_fnapiHost from the launcher arguments. It probably only overwrites the host field, though. URLs like FN_INITCFG_URL are composed from the host once, so they keep the previous value. The cleanest fix is to put the composition of derived URLs in one place and run it both after Init and after any host update. The alternative is patching each URL inside UpdateUrlFromParamIfNotEmpty, which would drift as URLs are added. Other derived URLs built on HOST_FNAPI need the same treatment, and I still have to check which ones exist.

Edge cases: an empty or missing host argument must leave everything untouched, as the method name implies. The test should call Init, then pass a new host through FNParam, then assert FN_INITCFG_URL starts with that host followed by a slash. That pins both the rebuild and the separator.